In FinalShowdownStart, the Transform for the DendyEnd1 marker is declared at the top of the coroutine, though it is only assigned and used far later. This makes a long method harder to follow. The variable should live where it is used, with gameplay unchanged.

Right now FinalShowdownStart declares `Transform dendy1End;` as its first statement, ahead of the PlayerStates.piss reset. It assigns it only much later, after the two-second wait, from GameObject.Find("DendyEnd1"). It then reads it once, after a one-second wait, to move dendyShipObj. Nothing between the top of the method and that assignment touches it. So the early declaration only gives the variable a wider scope than it needs, and a reader has to scan the whole coroutine to confirm it is not used earlier.

I'll declare it at the point of assignment instead. The Find call, both waits, the position copy and the stage = 6 assignment stay exactly as they are. The comment about it being found once, unlike dendyBombStart, still holds. This belongs with the sibling cleanups that drop unused or redundant locals. No behaviour changes, so compiling is the check. A play-through of the final battle should still place the ship at DendyEnd1.